Returning to the town, for example after a copy's fight, loads only the town scene. The town's UI does not come with it, and there is no loading display. Coming back should bring up the town together with its UI, with the same loading behaviour the game uses elsewhere.

Right now loadMainSceneF calls SceneManager.LoadScene("scene_" + DataPort.user.data.town) directly. That swaps in the town's scene and nothing else. The "Main" UI is never loaded next to it, and no loading screen is shown. If a view name is given, OpenAfterLoad then opens it through Singleton.Instance.StartCoroutine. I want the town to be entered the way other scene loads probably are, through UISceneLoader.Create. I will pass the town scene config, a "Main" UI config, LoadProgressUI.isShowLoad for the progress display, and an empty string for the last argument. I prefer this to stacking a second raw LoadScene call, because the loader should handle ordering and progress in one place.

One thing needs a look. OpenAfterLoad has to wait until the loader finishes, including the UI scene, and not just the next frame after a synchronous load. Otherwise the view could open before "Main" exists. There is also a related fix in GameInfo's fight cleanup, which destroys the role objects before listAllRole is nulled. Without it they would linger once we go back to town. A test should check that after loadMainSceneF both the town scene and "Main" are present, and that the named view opens with its data.